The rotation class spells out pi as a long float literal, and its reset path builds each quaternion by calling a yaw-pitch-roll conversion with all-zero angles. Both are hard to read and hide what is meant. The constant should be clearly tied to the standard pi value, and the reset should plainly state that each rotation returns to identity, with behaviour unchanged.

The PI constant is a 34-digit literal with an f suffix, so all the extra digits are thrown away when it rounds to single precision. The doc comment already says as much. Writing it as System.Math.PI cast to float states the intent directly. It should still round to the same single-precision value, so the step angles it feeds carry the same float accuracy as before. A cast from a const double is a constant expression in C#, so PI can stay const.

In the reset branch, qRotW, qRotX, qRotY and qRotZ are each set by calling Quaternion.RotationYawPitchRoll(0, 0, 0). A nearby comment explains that this produces the identity quaternion. Assigning Quaternion.Identity says that outright, skips four trig-based constructions, and makes the comment unneeded. The rest of the reset (the angle fields, the reset flag and the lock clearing) stays as it is. A test should check that after reset each quaternion equals Identity, and that PI equals the float value the old literal produced, so rotation steps do not drift.